Every catch block that reports an exception has to pick an arity-specific ExceptionReporter method: Report1, Report2, up through Report7, plus ReportMany when it passes an object array. The caller has to count its context values and match the name by hand. This is noisy, and when arguments are added or removed, the name and the count drift apart. We want one uniformly named Report call that callers use whatever they pass. The error id and the context values should stay the same as now, so existing diagnostics keep reading the same.

Right now each catch in this file logs through a numbered method that matches the number of context objects. Report1 takes just `this`. Report2 takes `this` and `value` in the property setters. Report4 takes four values in the array-create and string-writer paths. Report7 takes the seven values in the enumeration path. Then the catch rethrows. The number in the name carries no information the compiler can't already get from the argument list. It is pure bookkeeping, and it is easy to get wrong when someone edits a call.

My plan is to collapse these into one overloaded name, Report, and let overload resolution pick by argument count. The other option would be a single params object[] method with every numbered variant dropped. That is less disruptive to write, but fixed-arity overloads avoid allocating an array on every call and keep the existing entry points' shapes. The existing ReportMany callers already pass an explicit object[], so they can simply bind to a Report(Exception, int, object[]) overload, or to a params one. I still need to check how ExceptionReporter is declared before I decide which.

The edge cases are about overload binding. One site passes a single object[] as the only context value. It must land on the array overload and must not be wrapped as one object inside a params array. Another site casts an int with (System.Object)blobIndex. That value is boxed to object already, so it binds to an object parameter as before. In other places ints such as startIlOffset, offset and index are passed directly; those also box to object as they do now. One file calls through Diagnostics.ExceptionReporter with hex ids, and it needs the same rename. The ids and the argument order stay exactly as they are in every call, so only the method name changes.

This touches every file that calls the numbered variants, plus ExceptionReporter itself, where the overloads get renamed. I'll probably keep or drop the old names depending on whether anything outside this project uses them; that still needs a look. A test should call Report with one, two and seven context objects, and with an explicit object[]. It should assert that the recorded id and the context values match what the old numbered methods produced, and that the array case is not nested one level deeper.